Tapping Save on the AR capture screen does not leave the user with a saved picture. The screen is captured into memory, but nothing appears in the phone's gallery. Saving should write the captured screen as an image into the app's album under the camera gallery, at full screen width. Android should then be told about the new file so the image shows up in the gallery right away.

Today CaptureSaver.SaveCapture renders captureCamera into a texture and reads the pixels into _screenshot. The current test checks only that internal work: the camera's render count goes up by one, targetTexture and RenderTexture.active are cleared afterwards, and every pixel is opaque. None of that shows a file ever reaches the user. I want the test to check the visible result instead: exactly one image in the Gallery/Camera/Lormevel album under the data directory, and a MEDIA_SCANNER_SCAN_FILE broadcast whose file:// URI names that same path. Counting camera renders would tie the test to one way of grabbing the frame, which is the wrong thing to pin.

Writing the file and sending the broadcast probably do not finish within the tap. So the test should wait until "[broadcast]" is printed rather than sleep for a fixed time. It should then require Single() in the album, so that a double write fails the test. Finally it should load the bytes back with LoadImage to prove the file is a real image and that its width equals Screen.width. The save path needs a way to encode the capture, write it into the album, and send the scan broadcast. I still need to check how the host prints that broadcast.